When an OPC UA endpoint is configured on a network adapter that is present, the security and encoding choices (no security, sign only, sign and encrypt, XML encoding) do not survive. They are stored, but loading the configuration or refreshing the adapter list puts them back to their defaults. Port and the used flag are kept. So a user who turns off unsecured access or enables XML encoding finds the setting gone after a reload or refresh. Those four choices should persist just like port and used, while the adapter's live name, address and status stay current.

Right now, when the stored UA endpoint entries are read, each adapter id is looked up in defaultUAEndPointSettings. If that adapter is present, only Port and Used are parsed from keyValues and copied onto the default object. EnableNoSecurity, EnableSignOnly, EnableSignAndEncrypt and EnableXmlEncoding keep whatever initDefaultUAEndPointSettings set, even though the comment says they were stored. RefreshUAEndPointSettings does the same kind of merge. For a matched adapter it copies Port, IsUsed and Status from the current list and nothing else, so the four flags go back to the defaults every time the list is refreshed. Its doc comment admits this.

I want to keep the default object as the base, because that is where the live adapter name, IP address and status come from. I'll just copy the four flags onto it in both places. The other option is to add the stored object itself, but that would bring back a stale name or address from storage, and that is exactly what the merge exists to avoid. Copying field by field keeps the live-versus-stored split the same as it already is for Port. In the load path I'll parse the flags with Convert.ToBoolean on the matching keyValues entry, the same way Used is parsed. Both comments need rewording to match the new behaviour.

There is an edge case. If an older stored configuration has no entry for one of these keys, Find returns null and indexing it throws. The Port and Used lines already work on the same assumption, so this probably holds, but I should check that the writer always stores all four keys. I should also check whether anything else in the file handles absent adapters, and whether that path already keeps the flags. That path is untouched here.

Tests should cover two things. First, loading a configuration for a present adapter with non-default values for all four flags should return those values, and the default name and address should still be used. Second, RefreshUAEndPointSettings with a current list that has changed flags should carry those flags, along with Port, IsUsed and Status, into the new list.